When a character edit finishes in CharacterView, the code that puts the character art and its child renderers back on the correct layer exists twice, in two separate methods. The two copies have to be kept identical by hand. I'd like a single source for that rule, with the behaviour left exactly as it is: imo characters go back to "ImoCharacter", every other type goes back to "Character".

Two places in CharacterView restore layers when editing ends. One sits in the method that re-enables overlayCamera after moving _blob. The other is EndEdit, just after it resets the overlay camera's cullingMask and eventReceiverMask to "Overlay". Both do the same work. They set characterArt.gameObject.layer, then walk every Renderer from characterContainer.GetComponentsInChildren and set each one's layer. Each copy works out LayerMask.NameToLayer on ViewModel.Character.CharacterType again for every renderer. The risk is that someone later changes the rule in one copy and not the other. Then the two exit paths would leave the art on different layers, and it would probably render on the wrong camera.

I'll move the logic into one private helper that both methods call, and compute the layer once before the loop. I'm keeping the helper narrow on purpose. It will not take over the camera mask changes, because only EndEdit touches those and only the other path enables overlayCamera. Folding those in would change behaviour. Calling order stays the same, so in EndEdit the masks are still set before the layers. A test should check that after either exit path, characterArt and every child renderer end up on "ImoCharacter" when the type is "imo_character" and on "Character" otherwise.